The RequestProcessor part that sends messages and returns marking responses no longer builds against the current CommonUtilities. The serialization calls used on the UseWCFCommunication path, and some enum references, do not resolve where they are expected. Callers in the new fee-calculation code also want to price a rate without saying whether they need the billed amount. The wanted result is that this file compiles again and behaves exactly as before: connection strings are read from request parameters, and results are serialized the same way when WCF communication is on.

Right now this file calls SerializationHelper.Deserialize(Of String) to read the optional "ConnectionString" request parameter. It also calls SerializationHelper.Serialize on str_Response.IsSuccess in two places to fill Results when UseWCFCommunication is on. In CommonUtilities, SerializationHelper now resolves to a namespace holding a SerializationHelpers class, which is what the new tests use. So these member calls no longer bind. The sibling ticket file has the same problem, and I am fixing it there with the same fully qualified form. Some enum this file uses probably now lives under CommonUtilities.Enums, so it needs that import as well.

I could add an Imports of CommonUtilities.SerializationHelper and write bare SerializationHelpers calls, as the new fee-calculation file does. Instead I am qualifying each call as SerializationHelper.SerializationHelpers. This keeps the edits small, matches the other RequestProcessor partial being fixed the same way, and avoids a short name that could clash with other imports in this file. The surrounding logic does not change. The empty Catch around the connection-string read still swallows failures and leaves sLocalConnectionString empty. The non-WCF branch still sets ResultsObject, and on the marking path it still logs the service error when the call fails.

CalculateFeeFromRate currently requires bGetBilledAmount. I am making it Optional with a default of False, so existing callers that pass a value keep their behaviour. Callers that only want the fee, probably the new rate-calculation code, can leave it out. Before relying on this, I still need to check that no call site passes arguments by position in a way that shifts now. A test should pin down three things. A request carrying a serialized ConnectionString is deserialized correctly. With UseWCFCommunication on, Results holds the serialized Boolean. CalculateFeeFromRate called without the flag gives the same result as calling it with False.